User-submitted text, such as product names and descriptions entered by members, is shown as typed, with no way to mask words the site operator deems sensitive. Operators want a configurable list of sensitive words, separated by |, that pages can blank out with asterisks before saving or displaying text.

The string helpers in this class already clean input, for example by stripping quote, semicolon, angle-bracket and double-dash characters. Nothing replaces words that the operator wants masked. The site configuration class has options like UploadMdaExts stored as |-separated strings, so the natural home for the word list is a new string field next to it, defaulting to empty so existing sites change nothing. The helper then reads that setting and replaces each word with asterisks of the same length. This keeps the text length stable and shows readers that something was masked.

Edge cases: null or empty input should come back unchanged. Empty entries from doubled or trailing separators must be skipped, since a zero-length word would break Replace. Matching is plain, case-sensitive substring replacement, which fits Chinese text. Pages that accept member content probably need to call it, and those still need a look. A test should pin masking with length preserved, an empty list leaving text untouched, and stray separators causing no error.